Several of the control tests check bookkeeping instead of behaviour: the viewer's segment and trail counters, and the scroll panel's starting offset before any wheel input. These checks make the viewer harder to rework without breaking tests that describe nothing a user sees. The tests should assert only observable results: the geometry fits each view, and wheel scrolling moves the content.

The scroll panel test asserts that `sp.Content.Top` is 0 right after `RefreshExtent`, before it tests the wheel. One viewer test asserts that `v.SegmentCount` equals the number of segments passed to `SetSegments`. The solids test asserts that `SegmentCount` and `TrailSegments` are both 0 after `SetSolids`. Its comment says this mirrors Studio's "empty viewer" check for its first fit. Those counters are internal state. If the viewer changes how it stores segments, or Studio stops using a segment count to decide its first fit, these assertions fail even though nothing visible has changed. I also want to be able to drop the counters without rewriting tests, though I still need to check whether other code reads them.

I'm dropping those assertions rather than rewriting them. The parts that test behaviour stay as they are: `AssertAllInside` for the iso, top and front views, the body-ring projection check after `ViewIso`, and the wheel asserting a Top of -120. So coverage of what the user sees does not shrink. The starting offset is probably covered well enough by the wheel step that follows.